When a case's extra info is edited, the user picks a main diagnosis, then a detail (such as 升结肠癌) and a TNM stage from the diagnosis's rows, and saves. The saved case's other parameters should record each row with its codes and a readable display. A detail's display should be its title, and a TNM stage's display should be its composite code. Today the display text does not reliably follow the codes that were chosen, so what is saved can be stale or empty. That matters because the case is read back from this record.

In the model, the SelectedCodes setter stores the value and raises SelectedCodes, but it does nothing to SelectedDisplay. Any path that writes codes without also writing the display leaves the two out of step, and I suspect the detail and TNM selectors are such paths. Each selector could set the display itself, but every new writer would have to remember to do so. I would rather have the setter derive SelectedDisplay from the codes, so it is right whoever writes them. The setter splits the value on commas and drops empty entries. It looks up each code's item in BaseDataList, skips codes with no match, and joins the titles with commas, in the order the codes came. When there is no list, or the list is empty, the display is the value itself. That covers a TNM stage, whose composite code like 结肠癌_T3_N0_M0 is what the case keeps as its display. A null value gives an empty split. The setter needs System.Linq. I still need to check how OtherParas is built from these rows on save, because other files change too.

The job test should walk the full path. It picks 结肠癌, waits for exactly two rows, picks 升结肠癌 in the details row, and sets T3 in the TNM row. Then it saves and asserts that OtherParas equals "结肠癌:GI0201:升结肠癌,TNM分期:TNMValues:结肠癌_T3_N0_M0". The rows' command accepts only one tap a second, so the test waits a second before the second row tap.